The design-time package offers no way to exclude a component from translation directly from the form designer's menu. Users should be able to select any component on a form and get an "exclude" command in the designer's context menu. Today that command is missing even though an exclude editor exists.

The package's Register routine currently registers property editors (for example the LanguageInfos editor, scoped to TsiLangCombo) and component editors such as TDispatcherEditor for the combo. Nothing is registered as a selection editor. So the designer never asks TExcludeComponentEditor for verbs, and the exclude command cannot appear on its menu. The fix is to register TExcludeComponentEditor through RegisterSelectionEditor against System.ComponentModel.Component. That makes the command available for any selected component, not only siLang classes. A component editor would be the wrong tool here, because it would replace a component's own editor and is bound to one class.

The tests should check that Borland.Vcl.Design.DesignIntf.Unit.SelectionEditors contains an entry whose EditorClass is TExcludeComponentEditor. The IdeHost tool's "select" command exercises the selection editors' first verb. I should still check how that verb behaves when several components are selected.